The text-on-path code in GraphicTextTool is hard to read, and later fixes will be harder because of it. The static field that carries the previous character's right edge has a misspelled, meaningless name. The helper that builds the path geometry from a curve element has a vague numbered name, and its result is cast to the type it already returns. Several XAttribute constructors get casts that do nothing. A few factory methods store their result in a local only to return it. This should be cleaned up with no change in behaviour, so the code says what it does.

GraphicTextTool keeps a static double called memeto. CreateTrasformGroup writes the right edge of each character it places into this field. When progress goes past 1, the character has run off the end of the curve. In that case the method reads the field back, puts the next character half a width to its right, and flattens the angle to horizontal. The name says none of this, and the doc comment and the inline comments have to explain it every time. I am renaming the field to lastCharRightEdge and updating the three comments that mention it, so the code and the comments agree. I keep the field static and keep its read and write in the same order. The comment warns that transforms must be built one character at a time, in order, on a single thread, and that stays true. Making the field an instance or a local would change how the code behaves, and this cleanup should not do that.

The geometry helper is named CreatePathFiguresRawXElement2. The name hints at a first version and at returning figures, but the method returns a PathGeometry. Its caller still adds "as PathGeometry", which does nothing. I am renaming it to CreatePathGeometry and dropping the cast. Because the method is private static, the rename probably only affects call sites in this class, but I will search the whole project to be sure. Inside it, the local pathGeometry exists only to be returned, so I return the new PathGeometry directly. The null check on the collection argument stays as it is.

In CreateXElement, propertyId is already an int and pnt.Y and pnt.X are already doubles, so the casts to (int) and (double) do nothing. Removing them leaves the same XAttribute overload and the same text when the XML is written out. I am leaving the spelling of CreaateFormattedText and CreateTrasformGroup alone for now. Those names may be called from other files, so renaming them needs a wider look than this change.

The same return-the-local pattern appears in a few other places. These are the FlexibleLayer and group element factories, CreateNewXElement for anchor points, and the curve-splitting point calculation. I am folding each into a direct return, keeping every argument and its order, so the XML produced is the same as before. The comment about group opacity starting at 0.0 stays where it is.

The main risk is missing a reference during a rename. The compiler will catch any leftover use of the old names in C#. But if memeto or CreatePathFiguresRawXElement2 is reached by reflection or named in a string somewhere, the compiler will not see it, so I will search for both names as text across the project.

Nothing is meant to change in behaviour, so tests should check that the outputs stay the same. One test should build a text-on-path element long enough to run past the end of the curve. It should check that each overflow character's X position equals the previous character's right edge plus half its own width, and that its angle is horizontal. Another test should check that the XML from CreateXElement, the group factory, the FlexibleLayer factory and the anchor-point factory has the same attributes and values as before. A third should check that the geometry helper still returns null for a null collection.